The Sage 50 invoice posting routine names its data-object engine and workspace with unclear locals ("Newsdo", "Newwks"). They make the code hard to follow next to the newer posting code, which already uses clearer names. Each time someone reads the connect, record creation, error logging and disconnect paths, they have to work out what these two variables are. I want descriptive names for the engine and workspace so the routine matches its sibling code. Posting, logging and disconnect behaviour must stay exactly the same. The change is for readability only.

Each call to the posting routine builds a new SageDataObject190.SDOEngine and adds a workspace for "Zalronia Demo Company". It then calls Connect with both and, if that succeeds, creates a PurchaseRecord or SalesRecord depending on isPurchase, plus a TransactionPost header. It looks up the account by ACCOUNT_REF. When Update fails it logs the engine's LastError code and text. It logs LastError again in the catch block next to the exception message, and the finally block calls Disconnect on the workspace when connected is true. The logic is sound. The problem is the names: "Newsdo" and "Newwks" are cryptic and inconsistent, while the parallel posting code for the 210 objects already calls its workspace "workspace". I am also renaming "harder" to "transactionPost" there.

I'm renaming the engine to sdoEngine and the workspace to workspace. Both are declared before the try block because the catch and finally blocks use them. So every reference has to change together: the Connect call, the three CreateObject calls, both LastError log lines and the Disconnect call. A single missed reference would fail to compile, so the compiler catches gaps. The declarations stay where they are, since moving them into the try would break the catch logging and the finally disconnect.

I'm keeping the scope narrow on purpose. NewsalesRecord and newHeader are also awkwardly named, and NewsalesRecord holds a purchase record when isPurchase is true. Renaming them touches many more field-writing lines, though, and I'd rather keep this change easy to check line by line. They can follow separately. I'm also not touching the hard-coded company name, the dynamic typing of the record, or the log message text. Changing any of those would alter behaviour or log output, which is outside a pure rename.

Because nothing observable should change, tests should pin down existing behaviour rather than new behaviour. A failed Update should still log the engine's LastError code and text in the "{code}-{text}" format. An exception should still log LastError alongside the exception message. Disconnect should run only when Connect returned true. The method should return false when the connection fails or the account isn't found. If any further posting files use similar cryptic names, they probably need a look for consistency, but I'd confirm that before touching them.